In the cash-book accounts dialog, a newly added or edited account does not show up in the grid until the form is reopened, because the list is only reformatted and never reread. The form's save button also does nothing when clicked. Both should work, so the account list is current as soon as it is saved.

Today, after the insert SQL runs in the save path, the code calls Daten_Anzeigen, and the comment there admits it only reformats the grid columns and does not reread rows from the database. The update path further down has the same pattern: execNQuery, then Daten_Anzeigen. The grid therefore keeps showing the old set of accounts. Separately, TSNeu_Click handles only the toolbar items, so btnSave on the form is wired to nothing.

My fix is to call GetKonten("Konten", "", "", False) right before Daten_Anzeigen in both the insert and update branches. That reloads the data, and the existing display routine then formats it. I'm not folding the reload into Daten_Anzeigen, because other callers may rely on it staying cheap. That still needs a look. For the button, I add btnSave.Click to the Handles list and match "btnSave" next to "TSSave", so both call Speichern_Kontenposition. The booking form probably also has to refresh its own account list after the dialog closes. A test should add and edit an account and check that the grid shows it immediately, and that btnSave saves the same way as TSSave.